Three behaviours the app's file jobs rely on have no tests. Saving a plot should open a dialog that lists the target folder's files of the first file type. Each KML ring should be five lon,lat,height tuples separated by whitespace, with no malformed entries. Pressing Run in the batch window while a batch is running should let it carry on rather than start over. Without tests, a regression in any of these goes unnoticed, so each needs to be covered.

The plot-save test answers the save dialog with a full path, so it passes wherever the dialog happens to open. Under Mono the file dialog opens in the folder it showed last. That folder can belong to an earlier test, so I cannot check what the dialog lists. I could set an initial directory in the application, but that changes how the app behaves just to suit a test. Instead I set the LastFolder entry under "FileDialog" through Mono's MWFConfig to the test's own folder. That type is not public, so I reach it by reflection from the Form assembly. Then I keep the DialogAnswerer in a variable and check that its Listed contains plot.xlsx. This assumes plot.xlsx already exists in that folder and that xlsx is the first filter. Both still need a look at the earlier part of the test and at the dialog's filter string.

For the KML export, the test already counts placemarks and checks a name and a latitude fragment. It never checks the coordinate text itself. I take the first coordinates element, split it on single spaces, and require exactly five parts, each with three comma-separated fields. Splitting on one space is strict on purpose: a stray leading, trailing or doubled space gives an empty part and fails the test.

For the batch run, the test clicks Run once and waits for "Done!". I want to show that a second click during a run does not reset progress. So I pump until FileNameCounter reaches 1, with the same 60000 ms bound, click Run again, and assert the counter is still 1. The remaining risk is that the worker advances to 2 between the click and the assert. If that proves flaky, asserting the counter is at least 1 would be the fallback.